The procurement-enter tests check that a saved procurement enter is stored, but nothing checks that the procurement-enter list screen can find it again. A regression there would leave users unable to locate saved receipts without any test failing. Add coverage so that saving one enter and searching the list returns exactly that enter.

The existing tests in this inventory test class open the add/edit procurement-enter screen through a session and dialog watcher. They work through its controls and assert on the messages shown and the stored tables. None of them looks at FrmProcurementEnter, the list screen, so the round trip from saving to finding is not covered. I want a test that picks supplier 2 in cbxSupplier and saves with btnSave. It then closes the edit screen, opens the list, clicks btnSearch and reads dgvProcurementEnter's DataSource as a DataTable.

The test should pin down two things. The only dialog is the MESSAGE_I001 save confirmation formatted with "采购入库" and "保存", so the search raises no warning. The grid also holds exactly one row, and its EnterNo matches the first row of the stored "Enter" table. Comparing against the stored EnterNo avoids hard-coding a generated number. Assert.Single also catches duplicate head rows. I grab the grid before closing the list, and I call Application.DoEvents after each click so any deferred handlers run. This is a new test only, so no production code changes with it.